When the UI/THEME setting is missing, the default theme appears as a bare literal 1 in two separate places. Nothing says what 1 means, and the two copies could drift apart. Both places should use the existing named classic theme so the default is clear and stays consistent.

Two places read the UI/THEME setting with `GetAppSetting`, and both pass `1.ToString()` as the fallback. The first uses it to set `UiTheme` on `AppGlobalData`. The second, `LoadResources`, runs the value through `Int32.TryParse`, and if that fails it aborts resource loading instead of falling back. A comment already says the two defaults must agree. With a magic number in each place, that agreement depends on someone noticing both copies. I want both to refer to the existing `ThemeType.Classic`. I am not adding a shared string constant, because the theme type already names that value.

The catch is that the fallback must still parse as an integer. If `ThemeType` is an enum, `ToString()` returns the member name rather than its number. That would make `TryParse` fail whenever the setting is absent and stop resources from loading. I still need to check how `ThemeType.Classic` turns into a string and that it corresponds to 1. A test should clear the setting and confirm that `LoadResources` succeeds and that `UiTheme` ends up as the classic theme.